The game's test suite builds long command scripts by repeating snippets such as "tap\n" dozens or hundreds of times. Each test file does this its own way. Some inline string.Concat over Enumerable.Repeat, some have their own private helper, and one uses nested loops on a StringBuilder. This makes the scripts noisy to read and easy to get subtly different. I want one shared way to repeat a block of commands n times, available to every test alongside the other script helpers. The scripts the tests produce, and what they assert, should stay the same.

In AttackTests, the Kill script is forty "tap\n" lines built with string.Concat(Enumerable.Repeat(...)) followed by "wait 3\n". The same pattern appears again for nine kills and for five swipe rounds, and the reward-sheep test repeats a tap/show/wait block eighteen times. The other suites do the same thing in their own ways. HeroTests and PetTests each define a private helper. SaveTests nests two Enumerable.Repeat calls. The boss-timeout test appends taps inside two loops on a StringBuilder. Every file but one needs its own Linq or Text using just to build text.

The duplication exists because nothing shared offers this. GameRun already holds script helpers such as PastIntro, so a public static Repeat(commands, n) belongs there. I could promote HeroTests' private Repeat instead, but that would make other suites depend on a test class. Moving it onto GameRun keeps it next to Play and the other script pieces. Its body stays string.Concat over Enumerable.Repeat, fully qualified, so GameRun needs no extra using.

After that, every call site switches to GameRun.Repeat. The private helpers in HeroTests and PetTests can be deleted. So can the now-unused System.Linq using in AttackTests and PetTests, and System.Text in the boss test. HeroTests probably still needs Linq for .Last() in Number, and SaveTests may still use Linq elsewhere, so I'll check those files before touching their usings. In Scene, the calls to SocialButton become calls to a helper named Button.

The main risk is producing a different script. The nested cases need care. The boss loop, thirty-five taps then "wait 3\n", ten times, has to become Repeat(Repeat("tap\n", 35) + "wait 3\n", 10). The intro prefix must stay outside the repeat. The 800 and 700 tap counts must survive the PetTests rewrite. No new test is needed, because the existing assertions on coins, levels, float text and rewards already cover the scripts. If they pass unchanged, the generated command strings match.